On Form1's web tab, the back, forward and vendor-site toolbar buttons do nothing when clicked. Their handler methods exist but no control event is wired to them. Users expect these buttons to move the browser back and forward and to open the vendor page.

ToolStripButton3_Click calls WebBrowser1.GoBack, ToolStripButton4_Click calls GoForward, and ToolStripButton2_Click navigates to the vendor page under On Error Resume Next. None of these subs carries a Handles clause, so unless something else hooks them up, a click raises an event that nothing listens to. The same gap shows up across Form1's partial class files: column sorting, the clock timer, the web-mail menu items and FormClosing are all being wired in the same pass. I add Handles ToolStripButtonN.Click to each sub. I am not adding AddHandler calls in the constructor or the designer. A Handles clause keeps the wiring next to the method, matches how the rest of the form is being fixed, and needs the controls to be declared WithEvents. I still need to check that in the designer file.

Before adding the clauses, I also need to check that no other code already attaches these handlers. If something does, each click would run twice. A test should click ToolStripButton3 and ToolStripButton4 with PerformClick after navigating twice and confirm that the browser's history moves. For ToolStripButton2, it should check that a navigation is started.